The XML date/time helpers in SBXMLUtils compare against format values named ttfYear, ttfDate, ttfDateTimeMs and so on, but the public TSBXMLDateTimeFormat enum that callers use has xdf-prefixed members (xdfYear, xdfYearMonth, xdfFullDate, xdfDateHoursMinutes, xdfDateTimeWithSeconds, xdfDateTimeWithSecondFraction, xdfFullDateTime). The code and the enum disagree, so the module cannot be built and used as it stands. Every format a caller passes by its public name should produce the same date/time string and pattern description that the helpers are meant to give for it.

Two routines in this file branch on TSBXMLDateTimeFormat. The first builds a date/time string step by step. It returns early with just the year, then with year and month, then with the full date. For time formats it appends "T" and hours and minutes, adds seconds where asked, and adds a fraction otherwise. The second returns a pattern text such as "YYYY-MM-DD" or "YYYY-MM-DDThh:mm:ssTZD". For anything it does not recognise it throws EElXMLError 725253 with SXMLUnsupportedDateTimeFormat. Both routines refer to ttf-prefixed members, and the enum defines none of those, so every comparison is against a name that does not exist.

I want to fix the references and leave the enum as it is. The xdf names are the ones callers already write, and the enum has explicit values from 0 to 6 with documentation on each member. Renaming the enum to match this file would push the break out to every caller. So I map each old name to the member with the same meaning. ttfYear becomes xdfYear and ttfYearMonth becomes xdfYearMonth. ttfDate becomes xdfFullDate. ttfDateTimeHourMinute becomes xdfDateHoursMinutes, and ttfDateTimeHourMinuteSecond becomes xdfDateTimeWithSeconds. ttfDateTimeMs becomes xdfDateTimeWithSecondFraction, and ttfDateTime becomes xdfFullDateTime. The branch order and the string building stay exactly as they are. This is only a change of names.

I have to get the two fraction formats right, because they are easy to swap. In the string builder, xdfDateTimeWithSecondFraction shortens the fraction to its first character with StringSubstring(f, 0, 1). xdfFullDateTime falls through to the final line and keeps the whole padded fraction. In the pattern routine both share "YYYY-MM-DDThh:mm:ss.sTZD". The enum comments show ".504" for both. That does not fit the one-character cut, and I am noting it to look at separately. Swapping the mapping would quietly change output for existing callers, so I keep the old meanings.

Other files in SBXMLUtils and elsewhere may still use the ttf names. I need to search for any leftover references, since one miss leaves the build broken. The unsupported-format throw in the pattern routine stays as it is. Every defined member now reaches a branch, so only an out-of-range cast value would hit it.

A test should pass each of the seven members to both routines. It should check the shape of each result: "YYYY", "YYYY-MM", the full date, the date with "T" and hours:minutes plus zone, and then with seconds. It should also pin the two fraction variants separately, fixing the fraction length each produces now, so a later mix-up between them shows up. Another case should cast an undefined value and expect the 725253 error.